The chamfer mediator, like several other block-definition mediators, is cluttered with casts that add nothing. Nearly every call on a primitive, container, iterator, selection or session first casts the object to an interface it already has through its declared type, such as Container, IBlockComponent, IBlockDefinitionSessionReplicated, Observable or Enumeration. This makes simple conditions and loops hard to read and review. The code should call these members directly on the declared types, with no change at all to chamfer behaviour: selection handling, validity checks, helper points, intersections and the commit call must work exactly as they do now.

Today almost every member access in the chamfer mediator goes through a cast. canCommit casts intersections to com.fenvovio.jgl.Container just to read size(). getChamferPrimitives casts sequence to Container to call add. isDistanceValid and isValidSelection cast primitives to IBlockComponent for getFigure and to IPrimitive for isDriven. The commit path casts the session to IBlockDefinitionSessionReplicated before addChamfer. onActivate and onDeactivate cast the primitive selection to java.util.Observable and com.renvonix.utils.Notable, and the iteration loops cast the same ForwardIterator to InputIterator for atEnd and to java.util.Enumeration for nextElement. The casts hide what each line actually does.

These casts are probably all upcasts or casts to types the static type already exposes. The same cleanup is being made in the circular-array, translation and analysis mediators. For example, getSession() is now used directly for openChangeTransaction and transformPrimitivesTranslation, and IBlockPrimitive for getFigure. So my plan is to drop each cast and call the member on the declared variable. The element casts to IBlockPrimitive after nextElement() stay, because those narrow from an untyped element and are real downcasts. The LineUV casts on getFigure() also stay. They depend on isValidSelection having admitted only LineUV figures, and they are not redundant.

One alternative would be to keep the casts and add local variables typed as the interface. That adds lines without adding meaning. Another would be to change field types. That is not needed if the compiler already resolves the members, and it would spread further than this cleanup warrants. The aim is readability with identical runtime behaviour, so removing the casts is the smallest correct step.

I need to check a few edge cases. First, the `(EntityHeaderProperties) null` argument to the EntityHeaderProperties constructor. A bare null only compiles cleanly if no other two-argument overload accepts a reference type in that position. If one does, the call becomes ambiguous, or it silently binds to a different overload. The analysis mediator makes the same move with its `this(context, null)` chain, so I still need to look at the constructor overloads. Second, in the loop over selected primitives, `((object)selection).Equals(secondPrimitive)` becomes `selection.Equals(secondPrimitive)`. On an interface-typed reference this still dispatches to the virtual object.Equals, so the comparison and the handling of a null argument stay the same. Third, the buildIntersections check compares the two figures with Equals. Calling it without the IBlockComponent cast still calls the same method on the same figure objects.

If any removed cast was actually a downcast, the code will simply fail to compile. That failure is the check I want, because it shows the cast carried meaning. At runtime, a redundant cast can only throw when the object does not implement the target type. That cannot happen when the static type already guarantees it, so no failure mode goes away. The mix of tabs and spaces in the touched lines is cosmetic. Other mediators in the same family get the same treatment, and probably further files not yet looked at need it too.

Tests should pin down that behaviour is unchanged. canCommit should be false whenever a primitive or a helper point is null, when the intersection list is empty, or when isDistanceValid fails. isDistanceValid should reject a distance of zero and a distance equal to either line's length. isValidSelection should reject null, driven, guide and non-line primitives. Selecting the same line twice should leave the intersections empty. With more than two items selected, the first two distinct valid primitives should fill the slots. Activation should process the existing selection, and deactivation should detach the observer.